Saved sound and music preferences are not applied when the game starts. If a player turns music off and relaunches, the music still plays until they open the Options panel, because nothing applies the saved volumes before then. On top of that, the options code drives a private mixer that none of the game's audio sources play through, so even the toggles may not affect what is heard. Saved audio settings should take effect at startup and control the game's actual sounds and music.

Right now BuildOptions adds the OptionsManager to the "Options" object, which Ui.Object creates with false, probably meaning inactive. So the manager only wakes when the panel opens, and the saved Sound and Music options never reach a mixer before that. Worse, BuildOptions creates its own AudioMixerGroups and a fresh AudioMixer named "Mixer". The AudioSources in the scenes and prefabs are added bare, so they most likely don't route through any group. The options code changes a mixer that nothing plays through.

My plan is to give Art one shared mixer with music and sound groups, built once in GameHost before prefabs are registered. Every source gets created through a helper that sets outputAudioMixerGroup: MenuMusic and the MapManager source on music, effects, players, weapons and the game-over clip on sound. In MenuScene I'll move the OptionsManager onto the always-active MenuManager object so its wake-up applies the saved preferences at startup, point it at Art.music and Art.sound, and pass it into BuildOptions so the toggles still call the same instance. I should check that its startup code doesn't depend on the panel's UI existing yet. The Commands inspect output should show a mixer group's name and mixer so routing can be checked. The test should save Music off, load the menu, run two frames without opening the panel, and assert MusicVolume is -80. Then it keeps the existing Sound toggle check, finding the manager on "MenuManager" now.